Converting a list attribute to a list of another base type does not work yet: each item should be converted, and the result returned as a constant list attribute. Items that do not fit the target type must fail rather than be silently altered.

This generic list-conversion signature only provides NewOperation today, so there is no conversion to call for list operands. The generic scalar numeric signature already converts with IConvertible.ToType, the invariant culture and a target type parameter, and a value that does not fit throws. I want the list version to behave the same way. So I cast the operand to ListBaseAttribute, walk AsList(), and convert each item from SourceBaseType to TargetBaseType. Using the invariant culture keeps decimal separators stable whatever the machine's locale is.

The result is a string of the form "{a§b§…}", which I pass to the return DataType's InstantiateAttribute as a constant named name_sourceId. The "§" separator and the braces probably match the list parser, but that still needs a look. The separator goes in only once something follows the opening brace, so an empty list gives "{}". Tests should cover a normal conversion, an item that overflows and throws, an empty list, and the attribute's id and constant flag.